The quantity survey exports to Excel (survey list, facades, roofs) do not all go through the same export path after the user confirms the report dialog. When "print document" is chosen, some of them never ask for the export file first. All of these exports should behave the same way. With that option set, each should resolve the export file before writing, and should stop cleanly if the user backs out.

In this file, the three export helpers each call Write with ExportMode.Printformat once the dialog returns OK. Elsewhere in the plugin, other callers pass ExportMode.ShowDialog or ExportMode.OneToOne. The report writers only resolve the export file when PrintDoc is set and the mode is OneToOne. So whether the export-file step runs depends on which mode a caller happened to pick. With Printformat, the writers skip it, even though PrintDoc asks for it.

I could widen each writer's check to accept several modes, but that keeps the ambiguity alive. Instead I am settling on one mode, ExportMode.Printer, for every caller and for the writers' PrintDoc check. All three helpers here, plus the other quantity survey callers, will pass Printer. The facade, roof and single-facade writers will gate GetExportFile on Printer and return UserAborted when that step fails. They will return NoData when the properties are of the wrong type. QuantitySurveyListReportWriter probably needs the same check, and that still needs a look. When PrintDoc is false, no export file is requested. A test should pin down three things for each export entry point: with PrintDoc set, GetExportFile is consulted; backing out writes nothing; and cancelling the first dialog writes nothing.